Many handler methods in the Melnoro.Script.Generated script start by copying `this` into a local named pThis and then make every call through that local. The alias does nothing: it is never reassigned or passed anywhere. It adds a line to each method and makes a reader wonder whether the receiver could ever be something other than the current object. I want these handlers to call their sibling methods on the current object directly. Each handler must keep the exact same behaviour, including the order in which the flows and subroutine returns fire.

Right now nearly every forwarder and flow handler in this class opens with `var pThis = this;` and routes its calls through that local. The simple `_Out` forwarders, such as point_13bb5eae_..._Out or point_93af909c_..._Out, only call one `_In` method with the sender and a null args. The flow handlers like point_6e4b59bc_..._In first feed the flow object with `In(false)`, then call two `_In` points with that flow as sender, and then go through the interface manager. A few handlers declare pThis at the top but use it once, far down. Examples are point_bebb4ff8_..._Set, point_e284b3b1_..._In inside the front-showing branch, and point_e15a5fc3_..._After after the subroutine return.

The local is a plain alias for the receiver. `this` cannot be null inside an instance method, and pThis is never reassigned, captured by a lambda, or passed out. So `pThis.X(...)` and `X(...)` call the same method on the same object. No behavioural problem needs fixing here. The cost is clarity, plus a dead-looking declaration that some analyzers may flag when a method barely uses it.

The simplest fix is to delete the declaration and call each `point_..._In` method unqualified. I could write `this.` in front of every call, but nothing in these methods needs a qualifier. The point methods have long unique identifiers, and no local or parameter in these handlers shares their names, so unqualified lookup resolves to the same instance members. Leaving out `this.` also matches how the handlers already reach fields like flow_..._ and sceneVar_Inventory_ZoomOutOfSarahPhoto, and statics like _GlobalVariables_, without any qualifier.

The main thing to watch is ordering, because several comments in this file depend on it. In point_bebb4ff8_..._Set the call to point_0d4054df_..._In has to stay after the zoom-out Play, and it still runs at once without waiting for the zoom-out. In point_e15a5fc3_..._After, point_b65bc238_..._In must still come after ReturnFromSubroutine("SarahPhotoCloseup"), so the flow is fed after the subroutine is left. In point_e284b3b1_..._In the same call stays inside the front-showing branch. Every flow handler must still call `flow_..._.In(...)` before the downstream points, so those points see the updated value. I will only rewrite the receiver and leave every statement where it is.

Beyond the methods I edit, I still need to search the whole class for any other use of pThis, in case a handler elsewhere reads it. A stray use would then fail to compile rather than fail quietly. The same alias pattern probably appears in other script classes in the project, and I will bring those in line the same way so the style stays consistent. Whatever produces or templates these handlers may also need updating so the alias does not come back, but that still needs a look.

For testing, the code should compile, and the behaviour of the calls should stay exactly the same. A useful check fires a few representative entry points, for example a forwarder, a flow handler like point_a8678beb_..._In, and point_e15a5fc3_..._After. It would use a stub interface manager and record the calls. It should confirm the downstream points are hit in the same order with the same sender objects, and that ReturnFromSubroutine gets the same names as before. It should also cover the path where the interface manager is null, so that only the warning is logged and the caller is never resumed.